The client's `MarryThanking` Thrift struct has its field IDs out of step with the schema the data producer uses. Right now it treats field 2 as cost, field 3 as the candy flag and field 4 as the thanking item ID. The schema orders them thankingItemID (2), cost (3), candyNumber (4). Because of this, marriage thank-you config loads with wrong values: cost gets the item ID, and fields whose wire type doesn't match are skipped. The struct needs to read and write the schema's field numbering so these records round-trip correctly.

Today `MarryThanking` reads field 1 as `ID`, field 2 as an I32 into `Cost`, field 3 as a Bool into `CandyNumber`, and field 4 as an I32 into `ThankingItemID`. `Write` emits the fields with the same numbering. That would be fine if the schema agreed, but the producer lays the struct out as ID, thankingItemID, cost, candyNumber. The declared order of the members mirrors the old numbering, so the whole class follows the wrong layout.

The mismatch corrupts data in more than one way. An incoming field 2 is an item ID, and it lands in `Cost`. Field 3 carries an I32 cost, but the reader expects a Bool there, so the type check fails and the value is skipped. Field 4 is the bool candy flag, but the reader expects an I32, so it is skipped too. The result is that cost holds an item ID, and both the thanking item ID and candy number are lost silently, with no error at all. Other structs in the same set, such as `MarryFireWork`, `StagePoint` and `BaseItem`, are being brought into line in the same pass. `MarryFireWork` has the same kind of ID swap. For the others, the diffs mainly show reordered fields, properties and Isset flags, and I haven't checked their read/write numbering here.

I could patch only the case labels in `Read` and the IDs in `Write`. But then the field declarations, Isset members and property order would still contradict the wire layout. The next person reading the class would be misled. So I'll reorder the backing fields, the `Isset` struct and the properties to ID, ThankingItemID, Cost, CandyNumber. `Read` then maps 2 to ThankingItemID (I32), 3 to Cost (I32) and 4 to CandyNumber (Bool). `Write` emits them in that order with IDs 2, 3 and 4. The field names and wire types stay the same; only the numbering and the order change.

This change doesn't touch the public property names or types, so callers don't need to change. Reordering the members of the `Isset` struct changes its layout. That only matters if something serializes `__isset` directly, which probably nothing does, but it's worth a quick check. Any cached binary data written by the old client code would use the old IDs and would need regenerating. The fields stay optional in `Write` and are still emitted only when their isset flag is true, so unset fields keep being omitted as before.

A test should build a `MarryThanking` with distinct values for every field and write it through a Thrift protocol. It should then check that field 2 is an I32 holding the item ID, field 3 an I32 holding the cost, and field 4 a Bool. Reading the result back should restore every property and set every isset flag. A second test should feed bytes laid out per the schema and confirm that none of the fields is skipped.